When a symbol is dropped and its definition is created, the definition's minor type name is never filled in. For example, a Process symbol's SADefinition gets no SAObjMinorTypeName of "Process". Exported definitions should carry the correct type name, so the output is complete.

Right now the code finds the symbol's definition record in _saSymbolDefs and copies DefinitionTypeNum onto NewSAMaster.DefinitionTypeNumber. It then looks in _saTypes using that bare number as the key. The lookup never succeeds, so DefinitionTypeName stays empty. The entries in _saTypes are probably keyed by a major-type prefix and the minor number, such as "3,603", with 3 probably meaning definitions. That would also keep symbol and definition numbers from colliding. So a bare number can never match.

The fix is to build the same composite key, "3," plus the number, for both the ContainsKey check and the indexer. Changing how the dictionary is keyed would affect every other caller. I still need to check how _saTypes is filled and confirm the prefix really is 3 for definitions. A test should drop two Process symbols and assert that both SADefinition elements with SAObjMinorTypeNum 603 have SAObjMinorTypeName "Process".